The ops file that brings in DesignWorkspace, TransformXYZ, PlaneXYZ, SolidBody and TopologyTransaction aliases JavaThrownExceptions, JavaInterfaces and JavaFlags to type names in com.ms.vjsharp.cor that do not match the actual attribute types there. The aliases need to point at the real types so the file compiles again, in step with the other files changing alongside it.

Right now this file aliases JavaThrownExceptions, JavaInterfaces and JavaFlags to com.ms.vjsharp.cor.JavaThrownExceptions, JavaInterfaces and JavaFlags. Judging by the other files changing with this one, the attribute classes in that namespace carry the conventional Attribute suffix, so these aliases probably point at types that do not exist. I could drop the aliases and rely on C#'s automatic suffix lookup through a namespace import. But every sibling file keeps the alias form and only retargets it, and changing that here would make this file the odd one out. So I keep the alias names and point them at JavaThrownExceptionsAttribute, JavaInterfacesAttribute and JavaFlagsAttribute.

Usages like [JavaFlags(4)] still go through the aliases, so no usage site has to change. The constructor signatures of the real attribute types still need a check against the integer and string arguments passed here. Other files that still use the old names will need the same retargeting. This is a build fix, so a clean compile of the ops namespace is the check. Any metadata tests should confirm the JavaFlags values and thrown-exception strings stay as they are.